The CardDAV and CalDAV report loaders report success even when the element is not an "addressbook-query" or "calendar-query" report, or when the later parsing does not finish. Callers then treat unrecognized or incomplete reports as loaded. They should get a failure result instead.

In both loaders, `result` is set earlier in the method, and there is an early return of it under a guard condition. After that guard, the code goes on to check `FReportName` against "addressbook-query" or "calendar-query" and to look for child elements such as "limit" or "filter". `result` is never reset before those checks. So whatever value got past the guard, probably a success, is what the method returns when the name does not match or a later branch exits without setting it. That is the bug.

The narrowest fix is to set `result = false` right after the guard in both methods. The rest of each method can then mark success only where it fully parses a report. That part still needs a look to confirm each success path really sets `result` to true. Otherwise valid reports would start failing. Tests should load an element with some other report name and expect false. They should also load valid "addressbook-query" and "calendar-query" elements and expect true.